Components such as GalviVex need to show texts that the host application can override. They should check the host's dictionary first, then fall back to the component's own resources. A dictionary may be missing, and a key that no dictionary knows should be shown as the key itself.

Today the utility class in CalraVia.Core.Utils has only the zip and XML helpers. There is nothing that looks a key up across more than one TxtResourceManager. The new GalviVex Localize class wants a host dictionary (Master) checked before its own ResX manager. Either of those properties can be unset when texts are first asked for, so each caller would otherwise need its own null checks and fallback. I am putting a params-based static next to the other helpers so any component can pass its dictionaries in priority order.

The rules are these. Null dictionaries are skipped. An empty string from GetString counts as a miss, just like null, so lookup moves on to the next dictionary. If every dictionary misses, the key comes back unchanged, which keeps missing texts visible instead of blank. A test should cover an all-null set of dictionaries, the first dictionary winning when both have the key, an empty value falling through, and a key that no dictionary has.